Scoring tree nodes during underfloor heating route search is slower than it needs to be. Every read of a node's path length or floor coverage recomputes from scratch: coverage sums the cover area of every free floor cell each time, and path length is recalculated on every access. The search reads these values many times per node. They should be computed once, with identical results, including the zero-area fallback.

Right now `NodeCost` is an expression-bodied property that calls `RouteUtils.GetLength(CPath.ToPoint2Ds())` on every read. The coverage getter starts by summing `CoverArea` over all of `_floorCells` before it ever looks at the path. The floor cell set is built once in the root constructor from `grid.FreeAreaCells` and shared by reference with every child node. That means the total floor area is the same for the whole tree, yet every coverage read on every node pays for a full pass over the floor. Search code probably reads both values repeatedly while sorting and comparing candidates, so the repeated work adds up.

I'll compute the floor area once in the root constructor and copy it into each child, the same way `_floorCells` is passed down. The coverage getter keeps its logic and only uses the stored total in place of the local sum. The `<= 0` fallback to a cell count ratio stays, and so does the zero-cell guard. For `NodeCost` I'll cache lazily in a nullable field with `??=`. That keeps construction cheap for nodes that are never scored. Caching is only correct if `CPath` doesn't change after construction. It's assigned in the constructors, but I still need to check whether anything mutates the list or reassigns the property later. If something does, the cached cost would go stale.

Tests should confirm that `NodeCost` and coverage match the old formulas on a sample grid, including a grid whose cells all have zero cover area. They should also confirm that a child node reports the same floor total as its root.